Clearing a roadblock currently reloads the whole map, and the roadblock has no character on it. Players should see the goblin jeer from the roadblock while they stand before it. When the road opens, the goblin should fall off and run on to the next map in place, without the map being rebuilt.

Today RoadBlockIcon.Refresh only toggles _locked according to IsCurrent(). Nothing else on the icon reacts to whether the player stands before it. ClearRoadblock in RoadblockPopupControl resets the roadblock state and then loads a new MapState, so any animation on the map is thrown away. I want the icon to own a Goblin, assigned through a serialized field on the prefab. Refresh will set the goblin's initialised flag from IsCurrent(), so it only jeers while the roadblock is current. A public Clear will make it Fall.

ClearRoadblock then finds the active roadblock through WorldMapTiler.FindActiveRoadblock before the state changes. If there is one, it calls Clear and RefreshQuests instead of reloading. When no map is present, it still falls back to loading MapState. The prefab needs the _goblin reference wired, or Refresh will throw. Goblin's initialised and Fall need a look. The test should win each goblin level in turn and check the won marks. After Unblock, it should check that the goblin has moved from where it stood.